The report tests' dialog helper answers a window as soon as it becomes visible. Some windows are not done at that point. The print preview, for example, counts its pages only when it is first painted, so a test that reads or closes it too early sees incomplete state. Separately, any message box that no test is waiting for stays open and blocks the run until it times out, and the test never says why. Tests need a way to wait until a dialog is actually ready, with a bounded wait. An unexpected message box should fail the test with its text instead of hanging.

Today whenDialog records which forms are visible, then starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form that is new and matches dialogType if one is given. When it finds one it stops the timer and calls answer. If answer throws, it keeps the first failure and hides the form. The timer acts the moment the window shows. It has no notion of the window being ready, and nothing watches windows that no answer expects.

The print test shows why "shown" is not enough. The preview dialog draws its pages, and so counts them, only on first paint. If we close it straight away, the document may not have finished a pass. I want an optional ready predicate on whenDialog. The timer keeps ticking while the form is visible but ready still says false. I bound this with a Stopwatch started the first time the form is seen, so readiness gets up to a minute after the window shows, not after whenDialog is called. Once the minute passes, the handler checks ready one last time inside the Try. If it is still false, it raises a TimeoutException naming the window's text. That goes through the same failure path: the first failure is kept and the form is hidden. An alternative would be a blocking wait inside answer, but that would stall the UI thread that has to paint the preview, so waiting has to stay on the timer. I also want the match condition stored as a single takes function, used both for the scan and for the next part.

The second problem is stray message boxes. A box nobody answers blocks the test silently. I add one shared guard timer, created lazily on the first whenDialog call and put in timers so existing cleanup probably stops it too; that needs a look. On each tick it scans open forms for a visible one whose type name is "MessageBoxForm" and that no pending takes would accept. It records a failure quoting the text from messageText, then closes the box. For that to work, each whenDialog adds its takes to a waiting list and removes it just before answering. Otherwise the guard could grab a box that a registered answer is about to handle. One edge case: a box shown before whenDialog is registered is in its before list, so no takes accepts it and the guard closes it as unexpected. That seems right.

On the print test side, the nested preview answer now names PrintPreviewDialog explicitly. Its ready function is a flag set by the document's EndPrint, reached through privateField, since the fields are private. clickButton there should also search breadth-first and fail loudly if the button is missing, rather than recursing silently.

Tests should pin down these cases. A ready that never turns true fails with the timeout message rather than hanging. An answer still runs once ready flips. An unsolicited message box fails the test with its title and text and gets closed. A message box that a whenDialog waits for is left to its answer.